Building the style preview rows leaks GDI+ objects. Each row creates bitmaps, a graphics context, a brush and images, and none of them are freed. With many styles, or with repeated refreshes, handle and memory use keeps growing. Each row should release what it used once its composite image is made.

Right now the row-building block creates icon_Bmp, flattens it onto white with GetHbitmap, and turns that handle back into iconStyle via Image.FromHbitmap. It then draws into hBitmapforStyle through a Graphics g with whiteBrush, alongside cur. Finally it deletes the old hBitmap with NativeMethods.DeleteObject and replaces it with hBitmapforStyle.GetHbitmap(). The managed wrappers are never disposed, so their unmanaged GDI+ resources stay alive until the finalizer runs, if it ever does. I dispose icon_Bmp as soon as its HBITMAP exists, because GetHbitmap copies the pixels. The rest I dispose after the final GetHbitmap, since the composite handle no longer depends on them.

Adding using blocks would be cleaner, but it would mean restructuring the block. Explicit Dispose calls keep the change small. They are not exception-safe, though. I also need to check whether icon_hbitmap is ever deleted. It is probably still leaking, because FromHbitmap copies the bitmap and does not take ownership of the handle. A test should render many rows and check that the GDI handle count stays flat.